Saving a contract invoice that has no linked sales contract currently fails. The code's own comments say that without a sales contract the buyer simply isn't notified and the invoice is still committed, but the transaction then crashes on the contract-based lookups, reminder setup and output. The same crashes happen when a contract has no supplier company or account.

The buyer notification also goes out before the invoice is actually committed, so the market can hear about an invoice that never got saved.

Invoices without a contract should save cleanly. The buyer should be notified only after the commit.

Right now the transaction sets the executed action name and then, when `salesContract` is non-null, sends the invoice to the buyer through `ClientDispatcher.SendInvoiceToBuyer`. Only after that does it run `CommitDocumentInstanceChangeBusinessTransaction`. Next it looks up the request reference with `salesContract.RequestUniqueIdentifier`. If there is no local contract notice, it falls back to the tendering service. Finally it schedules reminders when a due date exists and fills the output from the contract. The comment on the dispatch guard says a missing contract only skips the notification and the invoice is still committed. Yet the repository call after the commit dereferences `salesContract` unconditionally, as that comment itself notes, so a null contract throws before any reminders or output.

There are two problems. The first is ordering: the market is notified before the invoice is committed. If the commit fails, the buyer has an invoice that doesn't exist on our side. I'll move the whole dispatch block below the commit's using block. It still sits before the reference lookup and the scheduling, so notification follows a successful commit and nothing else changes order. The second is null handling. Guarding the dispatch was never enough, because every later use of `salesContract` assumes it exists. The scheduling and output code also read `SupplierCompany.Code`, `Account.ClientCompanyCode` and `SupplierCompany.Name` directly. Meanwhile the dispatch reads the first two of those members with null-conditionals.

I could wrap everything after the commit in one big `salesContract != null` block, but that would also skip the market and PPI output, which don't depend on the contract. Instead I'll guard each dependent piece. The contract notice lookup will yield null when there is no contract. The existing `else if (contractNoticeById == null)` is redundant after the `if (contractNoticeById != null)` branch. I'll change it to `else if (salesContract != null)`, because the tendering-service fallback probably keys off contract data too. That still needs a check. With no contract, `requestReference` stays empty, which matches what the comment already promises.

Reminder scheduling gets `&& salesContract != null` beside the due-date check. The reminder XML and the deadline records carry contract identifiers, and a reminder with no contract behind it makes little sense. Inside that block I'll switch the supplier and buyer company codes to `?.`, so a contract missing its supplier company or account behaves the way the dispatch already does. The output assignments for award identifier, buyer code, contract reference, contract identifier and supplier name become null-conditional. They come out null when the contract or its sub-objects are missing, while `Market`, `PPI`, `ProcedureReference` and `UpdatedContractInvoice` are filled as before.

Edge cases. A contract with `Account` null or `SupplierCompany` null now passes through dispatch, reminders and output with null codes and names instead of throwing. Whether downstream consumers accept null company codes in the reminder XML still needs a look. The other case is `DueDate` set but no contract: the invoice commits and the output is filled, but no deadlines are removed or created. Any leftover deadlines from an earlier save with a contract would stay, which probably can't happen but is worth confirming.

Tests should cover a null sales contract. The transaction must complete, commit the invoice, not call the dispatcher, not schedule reminders, leave `ProcedureReference` empty and null the contract-derived output fields. Another test should use a contract with null `SupplierCompany` and `Account` and expect no exception. For ordering, a test should make the commit fail and assert that `SendInvoiceToBuyer` is never invoked. The existing happy path with a full contract should produce the same dispatch, reminders and output as today.